Pressing Enter on a button cell in a sheet with binded controls enabled should act like clicking the button and raise CellButtonClick exactly once. This should hold even when the button is the last cell, with no cell after it. Today the Return handling for button cells falls through into the checkbox handling, so one keypress is not cleanly handled as one button press.

In the cell matrix key-down handling for Return, a button cell goes through DoCellControlReturnKeyDownAndRaiseKeyDownEvent(e). Right after that block there is a separate `if` that checks whether selectedCell is a CheckBox and calls DoCellControlReturnKeyDown(e). Because the two checks are independent, the checkbox test still runs after the button has been handled. If the button handler changes what selectedCell refers to, which is probably what happens when it tries to move past the last cell, the same Enter can be acted on a second time. That makes the result depend on what follows the button. The smallest fix is to turn the checkbox test into an `else if`, so the two control types are exclusive for one Return. I prefer this to guarding inside the button handler, because the bug is in how the branches are chained, not in either handler. The checkbox branch itself stays as it is.

The test should build a one-cell sheet holding only an Advanced button cell and count CellButtonClick. A mouse down and up on the cell gives exactly one click. A Return key-down then brings the count to exactly two, which shows that Enter raises the click and raises it only once.